Tasks linked to a supplier record get classified as system-administration links, because the task link-type lookup doesn't recognise suppliers. Supplier-linked tasks should carry their own supplier link type so that they are categorised and routed correctly, just as project, job and user links are.

TaskHelper.GetTaskLinkType checks the incoming type against a fixed set of known entity types, among them Project, Job and User, and returns the matching ItemValueLinkTypeEnum value. Anything it doesn't match, including null, falls through to SysAdmin, as the comment at the end of the method says. Supplier isn't in that set, so it lands in the SysAdmin fallback. The enum already has a Supplier member, so the gap is only in the mapping. I'll add an explicit check for typeof(Supplier) next to the existing ones, before the fallback, and keep the fallback and its comment as they are.

The test for this method already asserts each mapping and the SysAdmin cases. I'll add an assertion that Supplier maps to Supplier and keep SuperUser, Note and null mapping to SysAdmin. That shows the new branch doesn't change the fallback behaviour. Callers that switch on the link type may still need a look to see whether they handle Supplier.